The brand orange "EF7521" is typed in as a literal hex string in many places across the pages: buttons, labels, progress bars and navigation bars. Changing or fine-tuning the brand colour today means hunting down and editing every copy, and any copy that gets missed leaves the app's look out of step. The app should take this colour from one shared definition, with every screen looking exactly as it does now.

In this page the edit button and the "Create an Add-On" button each set their BorderColor and BackgroundColor with Color.FromHex("EF7521"). EditAddon gives the NavigationPage it builds for EditAddonPage the same literal as its BarBackgroundColor. The same string is repeated across many other pages. It sets button borders, backgrounds and text, step labels, upcomingPostsBar, and App.RootNavigationPage.BarBackgroundColor. Nothing ties these copies together, so one typo or one missed copy during a rebrand would quietly split the palette. I will add a single named value on App, LikeableOrange, holding the same hex string, and pass it to the existing Color.FromHex calls. The ways these pages build colours stay the same.

I am keeping it as a string passed to FromHex rather than a ready-made Color. That change is purely mechanical, since each call site just gets a different argument. Every page already reaches App, for example through App.RootNavigationPage, so it should resolve with no new using directives. Because the value matches the old literal, nothing should look different. The risk is in missing a place, and more files than this page need the same edit, so afterwards I should search the whole project for any leftover "EF7521". One check should confirm that LikeableOrange parses to the same Color as the old literal. Another should check that a bar reset in the tab-swipe handler still gives a colour equal to the default.